In the IRAS IR21 output, the DERIS amounts are counted twice. The main block already reports their sums, but this later block also folds them into its MOA 602 and 604 totals. That inflates the figures sent to IRAS. This block's 602 and 604 totals should exclude the DERIS sums.

Here the code reads the employee's dt_DERIS rows again and sums them into MOA348 and MOA347. It then builds MOA602 from MOA352, MOA355, MOA358 plus MOA348, and MOA604 from MOA351, MOA354, MOA357 plus MOA347. The comment says the DERIS sums are meant to go into this block's 602 and 604. The main block already reports those DERIS sums, so adding them here double-counts them.

The narrowest fix is to drop MOA348 from MOA602 and MOA347 from MOA604, and to reword the comment to match. I'm not removing the DERIS read and summation itself. The DERIS values probably still feed other amounts or later code, and MOA348 is cleared afterwards so the next call starts from zero. That clearing stays as it is. MOA603 is left untouched. A test should use an employee with DERIS rows and confirm that this block's 602 and 604 equal their remaining components only, while the main block's totals stay unchanged.